Several toolbar buttons in the category page editor show the wrong tooltip. Hovering over one says it opens the file in an external editor when it actually inserts a section. Another says "insert section" but opens the external editor. The title and subtitle buttons also advertise insertions they do not perform. Users cannot trust the toolbar and have to click to find out what a button does, which is risky next to a delete action. Each of these buttons should describe the command it really runs, so that the hover text and the result agree.

In the designer setup for CategoryPageEditor, each toolbar button's Text is set to a Japanese label. With image-only buttons that Text probably appears as the tooltip. The labels follow the field names. modToolStripButtonToolBarOpenOutEditor says "外部エディタでファイルを開きます", modToolStripButtonToolBarCatalogSectionTextNodeInsertion says "セクションを挿入する。", modToolStripButtonToolBarCatalogTitleNodeInsertion says "タイトルを挿入する。" and modToolStripButtonToolBarCatalogSubtitleNodeInsertion says "サブタイトルを挿入する". As I read the click wiring, these buttons actually run different commands: section insertion, opening in the external editor, delete, and move up. That reading still needs a careful second look before I commit to it.

The same kind of mismatch exists in NoteEditor, where the Copy, Delete, Expand, Collapse and Remove items were hooked to each other's handlers. There the right fix is to rewire the events, because the item names and texts are correct and the handlers are wrong. Here I think the opposite holds. The handlers and, probably, the icons match the real behaviour, and only the labels are off. So I will correct the Text values: "セクションを挿入する。" on the OpenOutEditor button, "外部エディタでファイルを開きます" on the SectionTextNodeInsertion button, "削除する" on the TitleNodeInsertion button and "上へ移動" on the SubtitleNodeInsertion button.

Renaming the fields to match their behaviour would be tidier, but it would touch every reference and the designer file for no change users can see. Rewiring the events to match the names would move commands onto different icons, and users probably already rely on where they are. Changing only the labels is the smallest change that makes the toolbar honest. The field names stay misleading, and anyone maintaining this code should know that.

I also need to check that no other code reads these Text values for localisation or lookup, and that the remaining buttons in the toolbar are labelled correctly. A test in the style of the NoteEditor context-menu test would pin this down. It would perform a click on each of these buttons against a small category table and assert that the result matches the button's Text: a section node appears, a node is removed (after confirming the dialog), or a node moves up. The external-editor button would need its launch stubbed, or a check limited to its label.